In the settings handler, the code that decides whether the Apply button is enabled wraps a boolean comparison in a redundant "? true : false". This is noise that static analysis flags. It should be simplified so the intent reads directly, with no change in behaviour.

When the video or mic quality selection changes, the handler sets m_vmSetting.bEnableBtnApply from a comparison. For video it compares (int)m_vmSetting.eDefaultVideoQuality with m_VideoSettingPage.cbQualityDescription.SelectedIndex. For mic it compares (int)m_vmSetting.eDefaultMicQuality with m_MicSettingPage.cbMicDescription.SelectedIndex. The != comparison already gives a bool. Feeding it through a conditional that maps true to true and false to false adds nothing, and makes a reader stop to check that nothing hides there.

I'll assign the parenthesized comparison straight to bEnableBtnApply in both else branches and leave the surrounding if/else structure and the sender checks alone. I'm not inverting the logic or merging the branches, because this is meant to be a purely cosmetic edit. Edge cases such as SelectedIndex being -1 behave exactly as before, since the comparison is unchanged. No other code needs to change. Existing behaviour tests should still pass: Apply is enabled only when the selected index differs from the default enum value.